There are two problems in the smart file header code. First, when a standard header's signature is found at offset 4, the recorded signature start is not updated to that offset, so later reads probably look in the wrong place. Second, building extended header data can include blocks after the first rejected one if they were approved on an earlier call. That output can exceed the requested maximum length. The output should stop cleanly at the first block that fails, and the signature position should be correct.

In the detection code, the branch where `SmartFileHeader.IsSignature( temp, 4 )` matches sets `Mode` to `Standard` and sets `HeaderSize`. It never assigns `signature_start`, so the value stays at whatever it held before. That is probably a default that points at offset 0. I'll set it to 4 there to match the offset that was checked. Other branches likely set it already, but that still needs a look.

In `GetHeaderData`, the loop walks `ExtDataBlockList` and stops at the first block that is empty or would push `newSize` past `HeaderLengthMax`. Blocks after that one are never visited, so they keep a stale `Approved` from an earlier call and still get copied if it is true. The size check never counted them. Rather than add a second pass after the loop, I'll set every block's `Approved` to false before the scan. Then only blocks the scan reaches and accepts end up approved, and a later call with a smaller limit can't reuse earlier approvals. I'll also update the doc comment. A test should call the method twice, the second time with a smaller limit, and check that no later block is copied and the result length stays within `HeaderLengthMax`. Another test should check that a standard header found at offset 4 reports a signature start of 4.